Generating or regenerating a stored report fills the prepared report and saves it to a memory stream, but it never releases the report object. Each run leaves the report's resources held until garbage collection. The report should be released once its prepared content is saved.

In both places where a report is produced, the code gets a Report from GetPreparedReport(templateID, dic), creates a MemoryStream, and calls rpt.SavePrepared(ms). After that, rpt is never used again and never disposed. A Report probably holds onto its prepared pages, data sources and other disposable state. Skipping disposal on a path that runs often, including regeneration after DeleteReportByTemplateID, lets that state pile up. The smallest fix is to put the save inside a using block on rpt. That disposes the report right after SavePrepared and also when SavePrepared throws.

I leave the MemoryStream alone because it is read afterwards to build the stored content. Disposing it there would break that read. The comment about an empty, unloaded report for no parameters still applies, since disposing after the save does not change what gets written. A test should check that both paths still store the same content. Disposal itself is hard to observe in a test.